When the Steam or icons DB version checks fail partway, they leave resources open. If a downloaded version file has a malformed version line, such as one with no "=" or a non-numeric value, the parse throws. The reader is then left open and the temporary version file stays on disk. If the local steam.db or icons.db is not a valid database, the version query throws and the frmLibrary connection stays open, which can keep the file locked so it cannot be replaced. The errors should still surface to the caller, but the file should be closed and deleted, and the connection closed, every time.

Today both GetVersionFile methods download the version file, open a StreamReader on it, and loop over the lines. Each line whose lower-cased text contains "version" is split on "=", and tokens[1] goes through Conversions.ToInteger. The reader is closed and the temp file deleted only after the loop finishes. So a line like "version 6" throws IndexOutOfRangeException, and "version = x" throws a cast exception, and in both cases the cleanup never runs. CheckSteamDB and CheckIconDB have the same flaw. They call GetDBVersion on the frmLibrary connection and close it only if that call returns. On a file that is not a database, the query throws and Steamcnn or Iconscnn stays open. That matters because the code that follows relies on closing plus a collection to release the file handle so the database can be replaced.

I want the exceptions to keep propagating, since the callers may already handle them, and only the cleanup needs to be guaranteed. So I'll wrap the read loop in try/finally, with the Close and File.Delete in the finally block. The connection Close goes in a finally around the GetDBVersion call. A using block on the reader wouldn't delete the file, so try/finally fits better here. Swallowing the exceptions would change behaviour that callers might depend on. In GetDBVersion the SQLiteCommand is created without disposal, so I'll put it in a using block as well. That way a failing ExecuteReader doesn't leave a command object holding the database.

One edge case needs care: if File.Delete throws inside the finally, it would mask the original exception. For a file we just wrote that seems unlikely. The valid-file behaviour doesn't change, including the rule that the last matching line wins.

The tests should pin down several things. "version 6\n" throws IndexOutOfRangeException and leaves no dbversion.txt behind. "version = x\n" throws an InvalidCastException-family error and leaves no iconsdbversion.txt behind. Writing "not a database" into steam.db or icons.db makes the check throw SQLiteException, and afterwards Steamcnn.State or Iconscnn.State is ConnectionState.Closed. The existing cases still pass after these, and the tests need System.Data for ConnectionState.